Two test files drive Windows common dialogs the same way. One fills and accepts a file dialog, the other sets copies on a print dialog. Each copies the same steps: read the dialog's private controls by reflection, wait for the modal DialogForm, click the handler and check that the driver ran. The copies will drift apart, so I want one shared way to do this that both tests use.

In this file, WithFile takes the FileDialog from the form via Box, builds a `part` lookup that reads non-public instance fields of FileDialog by reflection, and opens a ModalDriver<Form> that waits for a form whose type name is "DialogForm". It then clicks the handler through FormDriver.Click and asserts driver.Ran. The print test repeats all of this for PrintDialog, fetching it with FormDriver.Get. Only four things differ between the two: the dialog type, the handler name, the dialog field name and what is done with the dialog's controls. The pattern belongs in FormDriver, next to Get and Click.

I'll add a generic helper in FormDriver constrained to CommonDialog. It gets the dialog by field name, builds the `part` lookup on typeof(T), and hands it to the caller's action. The lookup has to use T and not the runtime type, because fields like fileNameComboBox are declared on FileDialog. Reading them through the derived type's GetField with NonPublic would probably miss them.

Each test keeps only the control names it touches. The System.Reflection usings go from both test files. The assertion that the driver ran moves into the helper, so a dialog that never appears still fails the test. The existing print and file tests are enough to confirm the behaviour stays the same.